Every visit to the measurements page leaves its view model subscribed to the shared background worker. Old view models are therefore never released, and after each data insert every page ever opened refreshes again. Leaving the page should stop its refreshes and let it be released.

The constructor subscribes refreshMeasurements to BackgroundWorker.DataInsertCompletedEvent. The worker is a singleton, and nothing ever unsubscribes the handler. So each view model stays reachable for as long as the process runs. The page builds a new page and a new view model on every visit, which means abandoned view models pile up, and each one keeps rebuilding its lines after every insert.

I'll add a public Cleanup method on the view model that unsubscribes the same handler from BackgroundWorker.Instance. The page will call it from its Unloaded event. Making the view model IDisposable would also fit, but the page never disposes it, so a hook tied to Unloaded fits the navigation better. One case needs a look: Unloaded might fire while the page is still reused. Since every visit builds a new instance, a detached page should not come back. A test should show that after Cleanup, firing an insert no longer calls refreshMeasurements.